Several WinForms controls and fields in the VELVATO project have misspelled names. Examples are the invoice description textbox on the maintenance task form ("Invocie"), a withheld-monies textbox ("withhels"), a total-receivable textbox ("Recievable"), and a recipient ID field ("Recipent"). These typos make the code harder to search and read, and they invite further mistakes when people reference the controls. The identifiers should be spelled correctly everywhere they are used, including designer code, event wiring and form logic. No visible behaviour, layout or data binding may change, and the project must still build.

The designer for the maintenance task form declares a TextBox field named txtInvocieDescription. It creates the control in InitializeComponent and adds it to the gbInvoice group box. It binds its Text to the "InvDescription" column of tblMaintenanceTasksBindingSource, sets MaxLength 50, location, size and TabIndex 12, and wires TextChanged to txtInvoiceAmount_TextChanged. The control's Name string repeats the same misspelling. The form code behind it references the field in several places: it disables the control after loading, and it enables and focuses it when validation finds an empty description.

Nothing here is a runtime bug. A field name and a Name property are only identifiers, so the fix is a rename to txtInvoiceDescription. I rename the declaration, the construction, the Controls.Add call, the property block, the designer comment header and the Name string together, so the designer stays consistent and reopens cleanly. I leave the binding, its column name, MaxLength, geometry, TabIndex and event handler unchanged. The TextChanged handler is named after txtInvoiceAmount and is shared, so I don't rename it. I also don't add a wrapper property with the old name: these are private fields, and a full rename is cleaner than keeping an alias.

The same cleanup applies elsewhere. On the payment statements form, withhelsMoniesTextBox becomes withheldMoniesTextBox. That one has its own Leave handler, withhelsMoniesTextBox_Leave, so the handler method in the code-behind has to be renamed to withheldMoniesTextBox_Leave together with the wiring. Otherwise the designer file will not compile. txtTotalRecievable becomes txtTotalReceivable, and the field RecipentID becomes RecipientID, including where it is passed to ModifyInvoice. While I'm in that load loop, I'll also drop the throwaway locals for name, mobile and email and assign straight to the textboxes. That gives the same result with less noise. I'll leave other odd names such as toalPaymentTextBox alone in this pass rather than widen the scope.

Edge cases. The Name string matters if anything looks controls up by name, for example Controls.Find, saved layout settings, or resource keys in a .resx. I should search for the old strings across the project, including resource files, to be sure nothing keys off them. Any code outside the designer and code-behind that references these private fields would break at compile time, which makes missed references easy to find. Name-based lookups, however, would fail silently, so the text search is the real safeguard.

For verification, the key check is that the solution builds with no remaining occurrences of Invocie, withhels, Recievable or Recipent. A quick manual pass should confirm the invoice description still binds to InvDescription, is disabled after load, and gets focus with the "Please enter invoice description." message when left empty. It should also confirm that leaving the withheld monies box still fires its Leave handler.